In the pause menu's task list navigation, the code uses the generic name `val` for two different things: the raw two-axis input read from the Select action, and the vertical component passed into the selection handler. This makes the up/down logic harder to read and review. Give them descriptive names, and keep menu behaviour exactly as it is.

Right now the pause update path reads `playerInputActions.PauseManager.Select` as a Vector2 into a local named `val` and passes `val.y` on to `HandleUpDown`. `HandleUpDown` names its float parameter `val` as well. So one name means a 2D vector in one place and a single axis value in the other. Inside `HandleUpDown`, the 0.9 threshold checks then read `val > 0.9f` and `val < -0.9f`, and nothing in those lines says that the value is the vertical axis, where positive means up (Selected - 1) and negative means down (Selected + 1). I will rename the local to `input` and the parameter to `yAxis`, so the threshold comparisons state what they test.

This is only a rename. The thresholds, the clamping with `Mathf.Clamp` against `TaskPanels.Count - 1`, the CeilToInt/FloorToInt choice, and the `TimeRemaingToNextButtonPress` reset all stay untouched. I am leaving the odd spellings in other identifiers alone to keep the scope small. The parameter is private, so only the call in this class needs updating. I'll still search the project for any reflection or string-based reference to `HandleUpDown`, but probably there is none. No behavioural test is needed. Compiling and a quick check that up and down still move the selection by one row and stop at the list ends is enough.